When spline generation is asked to keep splines from sharing a starting vertex, it misbehaves: from the second spline on, the start-index pick never settles and generation hangs. Spline sets built this way need to reliably begin at distinct mesh vertices, even when the number of splines equals the number of vertices, so that this option can be used at all.

In the preventIdenticalInitial branch, `initial` holds the indices already used as starts. The code draws `r` with `rnd.Next(0, initial.Count)`, so the range is bounded by how many starts are taken, not by how many vertices exist. For the first spline that draw is `Next(0, 0)`, which yields 0. For the second it is `Next(0, 1)`, which can only yield 0, and 0 is already in `initial`, so the retry loop never ends. Even if it ended, only indices below the used count could ever be picked. The exhaustion check against `appender.TotalVertexCount` is fine in principle, but the loop hangs before it matters.

I would rather not fix the bound and keep rejection sampling, because retries get slow as the free indices run out. I will turn `initial` into a pool of unused vertex indices. Each spline picks a random position in the pool, takes `initial[r]` as its start and removes that entry, and an empty pool returns an empty spread. Where `initial` is built still needs a look: it has to start filled with every vertex index. The test uses a four-vertex quad strip and asks for four two-point splines, so the pool empties exactly. It should check that there are eight points and that the four start points are all different.